The debug overlay for game switches places each switch's two marker dots in the wrong spot whenever the camera has moved. The labels above the switch follow the scene, but the dots stay fixed on screen. Both dots should track the world like everything else. Also, a print-screen mode exists for taking clean screenshots, but the small dots marking the corners of each object's collision shape still appear in that mode. They should be hidden then, so captures show only the game art.

In the draw loop, every world-space item is turned into screen space by subtracting Camera.pos. The object sprites, the collision-vertex dots and the switch debug strings ("Pan: Off", "Time before Deactiveate: ...") all do this. The two calls that draw dottexture at GameSwitchs[i].point1 and point2 pass those points unchanged. If point1 and point2 are world coordinates, which is probably the case since they sit beside body positions, the dots land correctly only while the camera is at the origin. I will subtract Camera.pos from both. I will not subtract the center offset the strings use, because the points are probably absolute positions rather than positions relative to the body. That still needs a look at where point1 and point2 are set.

The collision-vertex loop for GameObjects runs whether or not the body is enabled. It draws one dot per entry in Col.LocalVertices, rotated by the body's rotation. I will put an if (!PrintScreenMode) check directly in front of the for loop so the whole loop is skipped in that mode and the sprite draw above it is untouched. I do not plan to change other debug overlays here. If PrintScreenMode is meant to hide the switch debug text as well, that is a separate question.

Pixel placement is hard to check in a test. A useful check is to set the camera to a non-zero position, enable switch debugging, and confirm the draw runs without error. Another is to turn PrintScreenMode on and confirm the frame still renders.